The XML doc comments on the AlienHideout test classes and test methods start with labels such as "Job 6", "Job 9", "Job 11" or "Issue 5". These refer to an outside work list that a reader of the code cannot see. The comments should only say what each test covers in plain words, so they stay meaningful without that list.

Right now, most summary comments in the wipeout/shop test class start with a job number. The class summary reads "Jobs 6 and 9: Wipeout mode…". The method summaries begin with "Job 6:", "Job 9:" and "Job 9, in play:". The same habit runs through the menu, play, high-score, start and controller test files. Those numbers point at an external plan, and nothing in the code explains them. They add nothing for a reader, and they will go stale as soon as that plan changes.

I'll remove the prefix and keep the rest of each sentence. Where removing it leaves a fragment, I'll capitalise the first word. "Job 9, in play: the bought gun…" becomes "In play: the bought gun…". I could translate each number into a short theme tag instead, but the sentences already say what they cover, so a tag would only repeat them. The "Job 10 (and Invert Y in play)" summary in the menu tests needs rewording, because the parenthetical carries real content. "Invert Y in play" becomes one more item in the list. In the controller class, "Job 13 (controller)" becomes "The controller". Only comments change here. Test names, attributes and assertions stay as they are, so there is no behaviour to test. Building and running the suite is enough to confirm nothing else moved.